When a B2C sign-in fails because the user picks "forgot password" (error AADB2C90118), the app never starts the password-reset flow. Other sign-in failures are also silently lost. Password reset should start reliably, and every failure should be reported to crash tracking.

Right now the interactive sign-in is wrapped in a catch for MsalClientException only. The AADB2C90118 code probably arrives inside a different MSAL exception type, such as a service exception, so the catch never runs and the reset branch is unreachable. I'll widen the catch to MsalException so every MSAL error reaches the message check. The other option is a second catch just for the service type, but that would duplicate the reset logic. The branch still only fires when the message contains "AADB2C90118".

There is a second gap. If the message doesn't match, nothing is reported, and the bare inner catch tracks the original ex instead of whatever failed during the reset attempt. I'll add an else that tracks ex. I'll also give the inner catch a named exception so that reset failures are reported on their own. A test should check three cases: a service-side exception carrying AADB2C90118 triggers the reset call, an unrelated MsalException gets tracked, and a failing reset reports the reset exception.